The detach enum carries two overlapping vocabularies: the local-direction values (X/Y/Z, compression/tension) and a long tail of older members such as ShearLimit, FixedDetach, YesFriction and FreeFloatingX. Different parts of the shear, friction and plastic-edge code test different legacy members for what is the same detach behaviour, and the import mapping produces yet other members. So whether a joint gets the concrete shear cap or a friction check depends on which name it happened to get. The enum should keep only the local-direction values, and every consumer should agree on them.

In this class three places test `edgeConnection.Detach == DetachEnum.ShearLimit`. The first caps `shearMax` at `upperShearLimitConcrete`. The second folds `DetachUtilization` into the ratio when `addDetachAboveUtilization` is set. The third takes the maximum detach utilization over the line distributions. Other consumers test other members for the same idea: the plastic shear distribution checks `FixedDetach`, the friction helpers check `YesFriction`, and `PlasticEdge` checks `FreeFloatingX`. The StruXML reader maps `fixed_z`…`fixed_xyz` to `XAxis`…`YAndZAxis`. So an imported connection probably never reaches any of these branches. I could keep the legacy names as aliases with equal numeric values, but that keeps two names for one meaning. Instead I'm removing members 8–23 and pointing every check at `YLocalDirectionTension`. I'm also remapping the reader, `fixed_xz` to `YLocalDirectionTension` and so on, and the writer's `Left`…`VerticalCenter` cases to the local-direction members, so both sides use one vocabulary.

Anything that persists detach values as integers above 7 needs a look, because those values will no longer map to a defined member. The comments here still name ShearLimit and should be read again afterwards. Tests should check three things. A `YLocalDirectionTension` joint has `shearMax` capped by the concrete limit, and other detach values do not. Detach utilization enters the ratio only when `addDetachAboveUtilization` is true. An imported `fixed_xz` connection actually reaches these paths.